The peripheral manager tests pin behaviour we do not want to treat as a contract: one test ties IsTrusted to the host's elevated permissions, and the encoding theory expects the "utf8" spelling to act like "UTF-8". The suite should cover only supported behaviour.

Right now the Page test helper takes an elevatedPermissions flag and forwards it to PluginHost.Start<App>. IsTrustedReportsTheHostsElevatedPermissions is the test that passes true and false, and it asserts that page.Manager.IsTrusted matches. The helper's constructor is becoming parameterless, so that test can no longer choose the host's permissions, and I am deleting it rather than keeping an overload just for it. I still need to search the project for any other Page(true) caller, because those would stop compiling. The encoding theory has an InlineData row for "utf8" that expects the same bytes and the same "^CI28^" output as "UTF-8".

I am removing only that "utf8" row. The rows for "UTF-8", "ISO-8859-1", null and "latin1" stay exactly as they are. After the change, the suite should still build and the remaining encoding cases should pass unchanged. The test that throws an unhandled error into the page, UnhandledErrorIsThrownIntoThePage, stays in place and should still pass.